The config format version is hard-coded as 12 in two places in AppConfigStore: the load-time migration check and the save path. Bumping the format means hunting down every literal. If one is missed, configs are saved at one version and checked against another, so migration misfires. One authoritative version value is wanted.

Right now Load treats any deserialized AppConfig with Version < 12 as the old format. It runs MigrateOrReset, which remembers the state and turns "forced" into "allowed". Save stamps config.Version = 12 before writing through a .tmp file. The two literals have to agree: if Save writes a version the load check still considers old, every start re-migrates. If the check is bumped and Save isn't, the saved file is old again on the next load. I'll make both sites refer to a single AppConfig.CurrentVersion. It belongs on the type being versioned, not as a private constant in the store. That way the model class owns its schema number, and other code that cares about the format can read it there.

The value stays 12, so behaviour is unchanged. The comment about the old format (<=11) still reads correctly, but it will drift once the constant moves. I should check for other places that compare against Version, probably in MigrateOrReset itself. A test should pin two things. A freshly saved config reloads without migration. A config with Version one below CurrentVersion goes through migration and comes back stamped with CurrentVersion.